The unit class carries several near-identical pointer-click handlers with numbered names. OnPointerClick4 looks like one more copy that nothing wires up. It adds confusion about which click path actually sets the player target and opens the info panel. Remove the redundant handler.

OnPointerClick4 returns early when GameContext.ObjectPools.isDragGame is set, or when pointerButton is not Left. Otherwise it calls CardDraw.SetPlayerTarget(this). It then shows the object's info through CardDraw.ShowObjInfo with CvEvent.select and 322f, but only if ObjData is non-null. Its numbered name suggests it is not the real IPointerClickHandler entry point. It is probably dead, in the same way as the OnPointerClick3 and OnPointerExit2 variants I am dropping in the other parts of the class.

I am deleting it outright rather than merging its guards into another handler. Folding in its drag and button checks would change behaviour on the live click path. Before removing it, I still need to search the project, including scene and prefab event bindings and any reflection or string lookups, for references to OnPointerClick4. A test should confirm that a left click on a unit still sets the player target and opens the info panel exactly as before.